The object-pull feature appears to users as "Pull range" in the tuning menu and as the PullRange config key, but inside the code its step, range, radius and mass limit are all called "Callback". The internal names should match the feature so it reads clearly, with no change in behaviour.

Today each hand runs CallbackStep after the raw grip choice and before the forced regrip releases. That step sweeps a sphere from the eye along the view, using CallbackRadius over CallbackRange. It skips bodies that are kinematic or heavier than CallbackMaxMass. The player-facing label and the bound config key already say "Pull", so the mismatch is only in the code. I will rename the step, the range field, the radius and the mass constant everywhere they appear. That covers the declarations, the Bind call, the clamp to 2–25, the reset to 8, the tuning-menu row and the comment above the per-hand loop.

The reach-point code here also uses CallbackRadius as the minimum forward distance. That ties the reach point to the pull sweep radius for no clear reason. Rather than carry the coupling over as PullRadius, I will write 0.3f there. It is the same value, so behaviour stays identical, and later tuning of the pull radius will not move the reach point.

The Bind call must keep the string "PullRange" so saved configs still load. To check, I will build the project, confirm that an existing PullRange value loads, and confirm that the reach point still stops at least 0.3 ahead of the eye.